When an admin edits a vote item whose theme is not the first one listed, saving silently moves the item to another theme, even though the admin only changed the item's text. An item should stay with its own theme unless the admin deliberately picks another.

The item edit page, Admin/_VoteItem_Edit.aspx, probably fills a theme drop-down ordered by SortingValue. It probably does not select the item's stored ThemeId, or it loses that selection on postback. The form then submits whatever option comes first, and the update writes that theme back. The admin never touched the theme, so this is silent data damage. I would fix the page so the item's current theme is selected after the list is bound, and only on the first load, so a postback does not overwrite it. I would not special-case the save. Closed themes have to stay in the list, because the test theme has ThemeOpen 0.

The test creates a theme with a very low SortingValue and one with a very high value, then puts an item on the low one. It posts an edit that changes only txtItemContent. It asserts the "修改成功！" alert and that ThemeId still equals the low theme.